The settings class in UiConnector.Settings still fills its LibraryUnits field from the MiteroVehicleLibraryUnits enum (E_METRIC_M, E_IMPERIAL_F). That enum belongs to the old Mitero binding, and the rest of the module is moving away from it. Other code now compares LibraryUnits with each library's units() and with ELibraryUnits.eMetric. The built-in metric and imperial templates, and the constructor default, should store values from the same enum those comparisons use. That way metric and imperial templates are matched to the right vehicle libraries.

Right now the metric built-in template, the imperial built-in template and the default constructor all set LibraryUnits from MiteroVehicleLibraryUnits cast to int. The XML doc comment on LibraryUnits also names that enum. It says currentTemplate compares the stored int with each library's units() cast the same way. Elsewhere, units() is compared with ELibraryUnits.eMetric, and the settings model treats anything other than (int)ELibraryUnits.eMetric as non-metric and writes back eImperial. So the stored value has to come from ELibraryUnits. If the old enum's integers differ from ELibraryUnits, metric templates would be misread. I haven't confirmed whether they differ, and it doesn't matter: the stored value should use the enum it is compared against.

I'll add a using for Mitero.SweptPathUI, though the model there writes ELibraryUnits as VelvoTix.ELibraryUnits. I'll use eMetric for the metric template and the constructor default, and eImperial for the imperial template, and update the doc comment to match. I'm keeping LibraryUnits as int rather than changing its type, because other code already casts to int when it compares. ELibraryUnits is written as VelvoTix.ELibraryUnits in the model, and this file already imports VelvoTix. I still need to check which namespace the unqualified name resolves to, so it doesn't become ambiguous.

Edge case: settings already saved with the old integer values might read differently after this. That needs a look at how saved settings are loaded. A test should check that the metric template gives IsMetric true and the imperial template gives false. It should also round-trip IsMetric back into LibraryUnits.